The codebase has built up many `using` directives for SciChart namespaces that the code no longer references. Examples are the rubberband, tooltips, rasterizer, label-provider, trade-chart and viewport-manager namespaces, along with several type aliases. They produce compiler and IDE warnings, hide which SciChart features each file really depends on, and make future SciChart upgrades harder. These dead imports should be cleaned out project-wide without changing behaviour.

This file imports a long list of SciChart namespaces, including Common.Extensions, Visuals.Events, StyleInfo, Rubberband, Tooltips, Core.Framework, Drawing.Common, VisualXcceleratorRasterizer and Core.Model. It also declares aliases for BaselineTypeXAxisLabelProvider, IndicatorType and Orientation. The file probably no longer references any of them, perhaps since the chart code was reworked. I want to remove just those directives and keep the ones still in use: ChartModifiers, DataSeries, Visuals, Annotations, Axes, RenderableSeries, Core.Utility, Data.Model and the SciChart.Charting.Model import. I'm editing the directives by hand, not running a whole-solution "remove unused usings" pass, so that unrelated formatting stays as it is and the sweep remains easy to review across the other chart, scan-engine and view files that have the same leftovers.

I need to watch for a few things. Extension-method namespaces such as Common.Extensions and Core.Extensions can look unused while they still supply an extension call. The Orientation alias may have been resolving a clash with System.Windows.Controls.Orientation, so removing it could make an unqualified `Orientation` ambiguous. If the BaselineTypeXAxisLabelProvider or IndicatorType aliases are still referenced anywhere, the file will stop compiling. A clean build with no new errors or ambiguity warnings is the real test, followed by a quick run of the chart views to confirm nothing behaves differently.